The enemy movement code is inconsistent. Each enemy's Move logic names the per-frame distance variable passed to Vector2.MoveTowards differently: "speed" in some classes, "move_this_step" in others. That makes the near-identical routines harder to read and compare. They should share one clear name, with no change in behaviour.

Here, Move computes a local called speed from runSpeed or walkSpeed, chosen by whether the horizontal gap to heroPlayer exceeds 3.5f. It multiplies that by Time.deltaTime and passes the result to Vector2.MoveTowards. The name is misleading: after the deltaTime multiply it is no longer a speed but the maximum distance to travel this frame. Sibling enemy classes call the same value move_this_step, which is accurate but clunky and differs from the others. I'll call it step in every one, including the run-attack branch that uses RunSpeed + 0.5f. That name fits MoveTowards' maxDistanceDelta parameter and reads cleanly.

This is a rename only. The 3.5f threshold, the strict > AttackRange check, the Attack-tag guard and the Move animator float all stay as they are. The classes still differ in places, with >= versus > and a 5f threshold, and I'm not touching that. A test would only need to confirm that enemy positions per frame are unchanged.